The NNG service files have accumulated using directives that nothing in them references any more: helper, hardware, parameter, report-model and search-model imports. These stale imports clutter the files and make their real dependencies hard to read. As the NNG service code is reorganised, each file should import only what it actually uses.

This file still imports IXVOTRA.BLL.NngService.Helpers and Hardwares, Common.InternalModel and Common.Parameters, the NngComm report model, and Obdalio.Message.NNG.Interfaces. It also has static imports of NngSearchModel and NngReportingModel. The other files being reorganised alongside it, such as the new SystemPubService, the RepMgr partial and ServiceManager, probably now hold the logic that needed those namespaces. I'll drop every directive the body no longer uses. I'll keep ConfigHelper, ConfigCenter, DataCenter, NngComm.BusinessModel, CommMsg and the MethodName/AppName aliases, plus System and System.Net.NetworkInformation. A sibling file gets the same cleanup.

The danger is removing a directive that something still depends on. That could be an extension method, or an unqualified nested type that came in through one of the static imports of NngSearchModel or NngReportingModel. A compile error would catch it, so a full build of the project is the real check. Behaviour should not change at all, so the existing tests should pass unchanged.